After the player cancels a box tool in the tools form, the box stays marked as in use even though the box use has been given up. Later box use then behaves as if a box were still active. Cancelling a box should fully reset its in-use state, just as cancelling the other tools already does.

In ToolsForm, the switch on child.name handles cancelling a tool. For "box" it calls Global.RoleMgr.UseToolsByBox(false, true, false) and clears OnUse. The money, snail and bone cases instead call GiveUpUsingTools, put one back into the matching ToolsInfo slot's toolsCount, and clear OnUse. The box has its own flag, BoxOnUse, which this branch never resets. After a cancel, OnUse is false but BoxOnUse is still true, so any code that checks BoxOnUse probably still sees a box in use.

The simplest fix is to clear BoxOnUse in the same branch, next to OnUse. I don't want to move that reset into UseToolsByBox, because its meaning there depends on the flag arguments, and the other tool cases don't touch BoxOnUse at all. I still need to check where BoxOnUse is set and read, to be sure no other cancel path has the same gap. A test should select a box, cancel it through this path, and then check that OnUse and BoxOnUse are both false and that a new box can be used normally.